If the active pad moves from a signed-out pad to a signed-in one, any other pad signing in afterwards still raises a sign-in prompt, and repeated switches stack up duplicate prompts. Only the current active pad's sign-in state should matter, and the menu should stay clean.

The ActiveController setter checks whether the new pad is signed in. It subscribes _ActiveControllerSignOut to SignedInGamer.SignedOut if it is, and otherwise subscribes _ActiveControllerSignIn. It never unsubscribes whatever the previous pad left attached. The existing comment admits that setting the property again adds the handler again, so each extra copy raises one more prompt. In my case pad 0 is signed out and waiting on SignedIn. Then Kim signs in on pad Two and becomes active, and the stale sign-in handler is still attached. When Lou signs in on pad Three, that handler probably fires a prompt meant for the old pad.

Rather than track which handler is attached, I detach both at the top of the setter before attaching the right one. Removing a delegate that isn't subscribed is harmless, so exactly one handler stays attached, once. The multiplayer path that re-adds _ActiveControllerSignOut gets the same remove-then-add treatment. SignInChangeOKSelected sets -1 directly, bypassing the setter, so it should also clear _activeControllerSignedIn to avoid a stale flag.

The test switches from pad 0 to Kim's pad, signs in Lou, and asserts there is no prompt. It then restores pad 0, signs both gamers out, and checks the screen is still MainMenu.